Storage category colours still target the old category set: Damaged, Faulty, Return, Cleaning, Reserved and None. The enum now uses names such as Returns and Unknown. Each storage category should still get its colour, with Returns keeping the information colour and Unknown shown in red.

StorageCategoryModel picks Color with a switch on StorageCategory. Damaged, Reserved and None map to red, Faulty to DiscoverDefault, Return to InformationDefault, Cleaning to BorderDefaultDark, and anything else to gray. The enum is being renamed to match the new categories (Returns, Repairs, InternalRepairs, Unknown), as the storage search filter now shows. The old arms will not compile against it. I keep the intent: Returns carries the information colour Return had, and Unknown takes the red the "no real category" values had. I don't invent colours for Repairs or InternalRepairs. They fall to the gray default, and the comment should say so.

The Name lookup uses $"StorageCategory_{storageCategory}", so the language resources probably need keys for the new names. That still needs a check. A test should pin down that Returns gives InformationDefault, Unknown gives red, and Repairs gives gray.